The mode02 scene checks whether its fade-in and fade-out have finished by comparing against a bare literal 3. The meaning is unclear, and the check silently breaks if the base scene's fade states ever change. It should use the named end-of-fade state.

In the update logic, Scene_mode02 calls seqFadeIn(false) and seqFadeOut(false) on Scene_mode_base. It compares each result to the literal 3. A match on fade-in turns on mouseClick.mouseClickOn and may start the tutorial. A match on fade-out sets mouseClick.nextFlg. The 3 carries no meaning for a reader, and it couples this scene to the base class's internal numbering. I want both comparisons to use Scene_mode_base.SEQ_FADE_STATE_END so the intent reads directly and follows the base class.

I'm keeping the method calls and the branch bodies as they are. Only the compared value changes, so behaviour should be identical. That holds only if SEQ_FADE_STATE_END really equals 3 and is what both fade sequences return on completion, so I still need to confirm that in Scene_mode_base. Other scenes probably hold the same literal and are worth a look. A test should confirm that input is enabled and the tutorial starts once, right after the fade-in ends, and that nextFlg is set when the fade-out ends.